On the phone app's match "more" screen, the list header's goals and removals buttons should switch the list. Whichever one is chosen should stay visibly selected, even after the list lays itself out again. Today the test only drives the view model's command, so a header that does nothing, or that loses its selected state, goes unnoticed.

Right now the match test steps RemovalsCommand on the MatchMoreViewModel directly and then checks that Items drops to one entry. That proves the view model filters. It says nothing about the Android header, whose button_goals and button_removals live inside the list. Because the header is part of the list, it can be inflated late or rebound when the items change, and that rebinding is probably where a selected state would get reset. So I want the test to go through the real view instead. It should wait until button_removals exists in the current fragment's view, then PerformClick it, then wait for Items.Count to reach 1.

A short delay should come next, so the list gets a chance to lay out again. Then the test asserts the tuple of Selected flags, false for goals and true for removals. The layout, adapter or header binding probably has to change so the Selected state follows the view model's Goals flag rather than being set once on the first bind. After that the test closes the screen as before and checks we are back on the match.